The process helper's edit dialog and tree view still cast the definition's value parts (list title, content type name, site URL, metadata) to SolriVoPart before reading DesignTimeValue. These casts are redundant and brittle. If a part arrives as another type, they fail at runtime. The code should read design-time values directly and keep the same behaviour.

Right now, when the definition has an associated list, the code casts AssociatedList.Title to SolriVoPart and reads DesignTimeValue into _list for a DocumentLibrary, or into _listItem otherwise. It does the same for AssociatedContentType.Name when SelectedAction is ContentType, and for _Definition.SiteURL when building siteUrl. The explicit casts suggest these properties were once typed more loosely. If they now expose DesignTimeValue directly, which probably needs confirming against the definition types, each cast is noise and a possible InvalidCastException. I'd rather drop the casts than add type checks with fallbacks, since a check would only guard a path that shouldn't exist.

The same pattern sits in the tree view setup, where _Definition.DesignTimeValues.MetaData is cast before reading the SharePoint URL, so that changes alongside. The logic around the casts stays as it is. A dialog-chosen Site still overrides the definition URL, and an empty siteUrl is still checked. A test should confirm that _list, _listItem, _contentType and siteUrl get the same values as before for each list type and action.